The selection and name-stack code in the jxd graphics utility is full of redundant upcasts. Wherever a Stack is cloned, cleared, sized or indexed, the Stack is first cast to Vector, for example on namelist and selectbuffer and on the name lists read back from hits. Stack already exposes these members, so the casts only add noise and make the pick and hit-reporting code harder to read. The code should read plainly, with behaviour exactly unchanged: same cloning, same clearing, same reversed order of names pushed into the select buffer.

Today every use of a Vector member on a Stack goes through an explicit cast to Vector. This covers clone() in the push, load and third name-stack paths, removeAllElements() when the name list or select buffer is reset, and size() and elementAt() when a hit's name list is copied into selectbuffer. Each copy loop runs j from 1 to nl and pushes elementAt(nl - j), so the stored names go into the buffer in reverse index order. Stack derives from Vector, so these casts are probably leftovers. Nothing is overloaded or hidden that would make the cast pick a different method, and the calls bind the same way without it. The outer cast to Stack on the result of clone() has to stay, because clone() returns a general object. Removing it would not compile.

I am only removing the inner Vector casts. I could add helper methods on the name stack or replace the loops, but that would widen a purely cosmetic cleanup into a behavioural one. The goal is that the code reads the same and runs the same. The copy-on-write logic guarded by namelist_used is left exactly as it is. The stack is still cloned before it is changed whenever it has been handed out, and the flag is still reset afterwards.

The same pattern appears in another file. There the select buffer is filled from nameList and closestNames through a global::java.util.Vector cast, and I am cleaning that up the same way. Any other remaining Vector casts on Stack values in the project still need a search. Existing selection tests should pass unchanged. A useful check is that after a hit, the select buffer holds the hit's names in reversed order, and that a cleared name stack leaves earlier hits' name lists intact.